When the whole team takes percentage-based damage, each member should lose that percentage of its own current health exactly once, and its equipment should wear as it does from a team hit. Today members appear to be hit repeatedly and by the wrong amounts, so group damage is far too harsh.

UpdatePlayersHealthBasedOnPercentage loops over the team and computes each member's share from currentHealth times percentDmg. It then hands that amount to UpdateAllPlayersHealth, which by its name probably applies it to every member. The likely result is that each member is hit once per teammate, and by amounts worked out from other members' health. That would be the cause of the excessive damage. The right fix is to apply each computed modifier to its own player only, through UpdatePlayerHealth.

Because the team-wide path probably also handled item wear, I need to trigger it myself with DurabilityDmg.SetDurabilityLossOnGroupFall. I pass the absolute damage value, and only when isRestoreHealth is false. UpdatePlayerHealth takes no restore flag, so I should check that dropping it changes no behaviour for callers. A test should pin this down with members at 100 and 50 health and 0.1 damage, expecting 90 and 45.